The "no document, no working folder" state goes by different names in different places. The scan-output code calls it None, while the remote status code compares against a separate "New" operation mode. This makes it hard to tell whether they mean the same thing. I want one document-mode type, with a clearly named off value, used everywhere, and scanning should behave exactly as it does now.

Today the single-page file path sets `state.DocumentHandler.Mode` to `DocumentMode.Track` when `RemoteEnabled` is on, and to `DocumentMode.None` otherwise. `SetupTrackLatest` does the same with `TrackLatest`. A later branch checks `Mode != DocumentMode.None` before it deletes a page's old image and thumbnail and writes new output to the same path. "None" reads like an unset or missing value rather than a deliberate state. The remote status command tests `DocumentHandler.OperationMode.New` for its `DeleteSetMode`, which suggests a second naming of the same idea. Renaming the value to `Off` in one shared `DocumentMode` enum (Off, Track, TrackLatest, Multipage) gives every caller the same vocabulary. Adding an alias would keep both names alive, so I'm not doing that.

The change is meant to keep behaviour as it is. Every comparison and assignment keeps its logic, and the comment in `SetupTrackLatest` has to say Off too. All other references to the old value need updating in the same change, or the build breaks. I still need to confirm that the old `New` check in the remote status really meant the same as off. A test should pin down that `RemoteEnabled` false leaves the mode at `Off` with no page added, and that true yields `Track` or `TrackLatest`.